The runtime helper tests wrap the block-liveness check in a one-line private alias, `Live`, that only forwards to `IsLiveBlock`. Readers have to look up the alias to learn it adds nothing, and the assertions don't show which runtime check they depend on. Dead private members of this kind are also being cleared elsewhere in the project; a geolocation proxy, for example, carries private `Deleting`/`Finalizing` methods that are no longer needed. The tests should call the liveness check directly under its real name and keep exactly the same assertions and meaning.

Right now `RuntimeHelperTests` declares `static bool Live(void* p) => IsLiveBlock(p);` next to `Target`, and every memory-lifetime assertion goes through `Live`. That covers the ownership-wrapper dispose test, the string-manager exit-handler test, the `FreeMemory` and byte-block test, the char/sbyte array and buffer allocators, the vector/list buffers, the exception release helper, `ReleaseVectorStorage` and `ClearListHead`. `Live` has no logic of its own. It takes a `void*` and returns whatever `IsLiveBlock` says.

I'm treating the two helpers differently. `Target` does real work: it reinterprets a `long*` slot as a `NativeRef8*` before calling `GetGCHandleTarget`, so it saves a cast at every call site and stays. `Live` saves nothing except a few characters, and it hides the name of the runtime function these tests exist to exercise. Other options would be keeping the alias and adding a comment, or renaming it. Both still leave an extra name for a reader to resolve. Calling `IsLiveBlock` directly is the smallest and clearest fix.

The thing to check is overload resolution and pointer conversions. Callers pass `char*`, `sbyte*`, `byte*`, `CAtlStringMgr*` and plain `void*`, and today each of those converts implicitly to `void*` at the `Live` boundary. With the alias gone, the same arguments go straight to `IsLiveBlock`. I need to confirm its parameter is `void*`, or at least something every one of those pointer types converts to implicitly. I also need to confirm there is no overload that would now bind differently; I expect there isn't, but it still needs a look. The list test already casts `head`, `first` and `second` from `long` to `void*`, so those casts carry over unchanged. The generic exception-release check passes a `string` message to `Assert.False`, and inlining doesn't affect that overload.

The compound assertions need care too. The array test checks liveness with `&&` before deallocation and with `||` after, and the vector/list test follows the same pattern. Replacing each `Live` with `IsLiveBlock` inside those expressions keeps the short-circuit order and truth tables exactly as they are. The ownership test compares `owned == true` against `!IsLiveBlock(server)`, which keeps the tri-state `owned` meaning intact: only an explicit `true` should free the block.

Beyond this file, the same cleanup covers the geolocation proxy's private `Deleting` and `Finalizing` methods. Each only forwards to `ReleaseUnmanagedResources`, with `true` plus `GC.SuppressFinalize` in one case and `false` in the other. The finalizer already goes through `Dispose(false)`, so I should confirm nothing still calls those two methods before dropping them. Because they are private, any remaining caller would have to be inside that class.

No new test is needed, since this is a pure refactor of test code. The existing tests are the guard. They must compile against `IsLiveBlock` directly and keep asserting the same things: blocks are live after allocation and dead after each matching free, deallocate or release, `AllocateByteBlock(0)` returns null, zero-length array allocations return null, and freeing happens exactly once on a double `Dispose`. If any of these assertions started behaving differently after inlining, that would point to an overload or conversion problem rather than a change in the runtime.